When a bar chart gets a plain collection of numbers as Data (no fields set), it treats the whole collection as one value. It also labels the axis with the weekday sample. Each element should be its own bar, with categories numbered 1..N, so simple numeric data charts correctly.

Today the series extraction in SxBarChart returns its earlier special-case items when those apply. Otherwise it falls back to wrapping Data itself as a single-element array. So an array or list of numbers becomes one bogus value. The category extraction uses Labels, then XField over an enumerable. Failing those, it goes straight to the Mon–Sun sample, which is meant only for the no-data preview. I add a branch before the single-value fallback that treats any non-string IEnumerable as a sequence and casts its elements to objects. Strings are excluded because they are enumerable as characters.

For categories, when Data is non-null but no Labels or XField apply, I generate "1".."N". N is the length of the series extraction, so labels and values stay aligned. The weekday sample remains only for null Data. Tests should cover an int array giving N values with numbered labels, a string Data staying a single value, and null Data still producing the weekday labels.